Two graphics problems need fixing.

First, on a fresh profile the AA preference is effectively 1, but the Graphics options page shows anti-aliasing as "< [OFF] >". It should read "< [LOW FXAA] >" so players see the setting that is actually in force.

Second, an area fog setter aimed at an atmosphere that has no deferred scattering component fails partway through. It should still apply the enabled state, the fog gradient and the fog material to the simple fog editor.

In AtmoLocalSet the code sets Atmo.enabled and then sets Def.enabled without checking Def. The existing comment admits this: Atmo's object must carry an AtmosphericScatteringDeferred. A bare sky with only a Camera and an SF_FogEditor fails at that line. Everything after it never runs, so the ramp assignment, the OnValidate call and the material hand-off to SimpleFog are all skipped. I could require the component or add it on the fly, but the setter only toggles Def. The simplest fix is to guard that one assignment, which lets the rest of the method run unchanged.

The existing atmosphere test gets a second pair of objects. One is a bare AtmosphericScattering with a camera and SF_FogEditor. The other is an AtmoLocalSet pointed at it with DefAtmoEnabled false, its own Gradient and its own Material. The test should pin down that bare is disabled, that worldRayleighColorRamp is the exact same Gradient, that SF_FogEditor.FogMaterial is the same Material, and that Host.Errors stays empty. Using instance identity rules out copies.

For AA, the settings-flow test should assert that the stored AA pref reads 1 before opening Graphics, and that the label shows "< [LOW FXAA] >". I still need to check where the graphics menu reads the AA default and why it lands on the OFF entry. That is probably a mismatch between the pref default and the label lookup.